MenuProvider can currently hand out only BasicMenu-derived menus, looked up by GameObject name. Loading screens are not BasicMenu subclasses, so they cannot be fetched and cached the same way. The provider should also find and keep loading screens by name, shown or hidden.

Right now MenuProvider caches lookups in a Dictionary<string, BasicMenu>. GetMenuNow<T> is constrained to BasicMenu. It checks the cache and treats a missing entry or a destroyed one (menu == null) as a miss, then searches again. A loading screen isn't a BasicMenu, so the generic constraint rules it out even though the name-based lookup would work fine for it. I could make loading screens inherit BasicMenu, but that drags in menu behaviour they don't need. A second cache and method would duplicate the lookup.

So I'll widen the constraint and the dictionary value type to Component. The search, including finding inactive objects, probably stays the same, but I still need to check that the rest of GetMenuNow uses no BasicMenu-specific member and casts the cached Component to T safely. If the wrong T is requested for a name, the cast should give null rather than throw. Existing BasicMenu callers keep compiling because BasicMenu is a Component. A test should check that a hidden loading screen is found by name, returned from the cache on the next call, and searched for again after it is destroyed.